The cutscene scripts (TrooperScene, BouncingShroomScene, Sturdy2Scene, TalentGelScene and others) still refer to characters and emoticons through the old legacy identifiers. The project has moved to a new character enumeration and a new emoticon set, so these scenes need to be brought in line. Otherwise they keep depending on the legacy definitions and cannot move off them. Each scene must behave as it does today: the same characters are found, spawned in chat and voiced, and the same alarm emoticon appears at the same moments. Only the references should change.

In TrooperScene, every character reference currently goes through LegacyTribe.FargoCharacter. FindFargo looks up FILO, MEE and BRAINY. SpawnChatCharacter places their portraits at BottomLeft or BottomRight. The exclamation over Filo is spawned with EmoticonType.EXCLAMATION. Nothing in the scene logic is broken. What needs changing is the vocabulary, because the character identity has moved to SoManyMe.Character and the emoticons now live on Family.

The mapping for each character matters more than the mechanical rename. FILO stays FILO. MEE becomes ME_TOO, BRAINY becomes BRAINY_ME and STURDY becomes STURDY_ME. In TalentGelScene, DAD becomes ASIMOV. The exclamation becomes Family.EMOTICON_PANIC. I want to apply these pairings the same way in every scene. A mismatch would quietly spawn the wrong portrait or return null from FindFargo, and the compiler would not catch it.

An alternative would be to keep LegacyTribe.FargoCharacter and add a conversion at the FindFargo and SpawnChatCharacter boundary. That only pushes the legacy type deeper and leaves two names for every character. Updating the call sites directly is simpler, since each file only passes enum values straight through.

In TrooperScene, the null check on `me` must still work after the rename. The comment says MEE may not have joined the party, and in that case Brainy speaks both lines. With ME_TOO, FindFargo must still return null for an absent member so that meChat stays unspawned and the fallback branch runs. Brainy is looked up and spawned with no null check, and the comment points that out. I'm keeping the behaviour exactly as it is rather than fixing it here, so that this change stays a rename. The comments still mention "MEE" by its old name. That is harmless, but worth a look.

Other scenes need the same treatment. BouncingShroomScene, Sturdy2Scene (including its StepFindFargo coroutine argument) and TalentGelScene are among them, and probably further scenes as well. Once they are all done, any remaining LegacyTribe.FargoCharacter or EmoticonType.EXCLAMATION use is a leftover to hunt down. A useful test would play each converted scene with and without Me Too in the party. It should check that FindFargo resolves every new identifier to the expected Fargo. It should check that each chat portrait matches its speaker, including Asimov where Dad used to be. And it should check that the panic emoticon appears over Filo where the exclamation used to.